The color-formatted text behaviour for TextBlocks does not refresh when a collection bound or set in XAML is edited in place: adding or removing a format argument or a brush changes nothing on screen. It only works when the collection is assigned in code. Adding an argument and then its brush also hits a moment where the counts differ, and that throws. Two behaviours can also end up sharing one default arguments collection. I want in-place edits to refresh the text however the collections were supplied, without throwing partway through an edit, and each behaviour to keep its own arguments.

Right now the StringFormatArguments and StringFormatColors properties attach their CollectionChanged handlers inside the CLR setters. They unhook from the old collection, call SetValue, and hook the new one. WPF bindings and XAML assignments call SetValue directly and never go through those setters. So a collection supplied that way is never subscribed. The existing comment even admits this: in-place changes to a bound collection do not refresh. The static property-changed callbacks only forward to the instance methods that rebuild the text.

The proper place for the subscription is the property-changed callback. It runs for every value change, whatever set it, and it carries both e.OldValue and e.NewValue. I can unhook the old collection and hook the new one there, then call the existing instance method as before. The CLR setters shrink to plain SetValue. I could have kept the setter logic and added a second subscription in the callback, but that would double-subscribe when code uses the setter, so I'll move it completely.

Once subscription is reliable, a second problem appears. FillTextBlockWithFormattedInlines throws CollectionsOutOfSyncException whenever the argument and brush counts differ. Someone editing in place naturally adds an argument and then its brush, so the first CollectionChanged would throw. The collection handlers should therefore refill only when the two counts match, and otherwise wait for the other collection to catch up. The throw stays for the case where whole collections are assigned with unequal counts, and I'll update the comment in the fill method to say so. In the arguments handler the colors may be null. Comparing Count against StringFormatColors?.Count then yields false, so nothing is refilled. The colors handler mirrors this with StringFormatArguments?.Count. Each handler is only attached to the collection that is currently its own property's value, so its own side can be read without a null check.

There is also the default value. The arguments property's metadata default is one ObservableCollection instance shared by every behaviour. With the subscription now in the callback, a behaviour that used that default and edited it would change the arguments of every other behaviour using it, though the callback never runs for the default, so no text would refresh. The constructor should give each behaviour a fresh collection. That SetValue also runs the callback, so the new collection gets subscribed. I still need to check whether the colors property has the same kind of shared default and should get the same treatment. I also need to check that the instance OnStringFormatArgumentsChanged tolerates being called from the constructor before any AssociatedObject exists. Probably it returns early, but I'll look.

Handlers are instance methods reached through the cast sender, so unhooking on replacement removes exactly what was added and the old collection no longer keeps this behaviour alive. I'll also need to see whether OnDetaching should unhook the current collections too. Other behaviours in this project are getting their detach cleanup tightened, so it's worth a glance.

A test should set both collections through a binding, not the CLR setter, and then add an argument followed by its brush. It should check that no exception is raised between the two adds, and that the TextBlock's inlines reflect the new argument afterwards. It should also cover replacing a collection and then editing the old one, which must not trigger a refill. Another check: two behaviours created without explicit arguments get distinct collections. Finally, assigning whole collections with unequal counts should still throw CollectionsOutOfSyncException.